When a cell in an ODF spreadsheet uses a named cell style from office:styles, such as a "Heading" style with bold text, the converted workbook drops that formatting. The cell gets no style, or a plain one, so the bold or other properties are lost. Only automatic styles from content.xml reach the cell today. The cell should instead point at a cell format built from the named style and linked to that style's own cell-style entry, so its formatting and its style link both survive. This should also work for cells holding several paragraphs.

Today the s of a cell comes from CellStyleIndex. For an ordinary cell it looks up the style name (its own, or the row's or column's default) and counts its position among content.xml's automatic table-cell styles. If nothing matches, it returns null. A cell whose table:style-name names a style in styles.xml's office:styles never matches, so it has no s. WriteStyleSheet does write a cellStyleXfs entry for each named table-cell style, but no cellXfs entry exists for them. A cell's s must index cellXfs, so nothing can point at those entries. The multi-paragraph path near the end of the file has the same gap: it only searches content.xml for the cell's style, so cellStyle stays null and the wrapped xf is built with no properties.

The fix is to add one cellXfs entry per table-cell style of styles.xml, placed right after the automatic ones and before the multi-paragraph and hyperlink entries. CellStyleIndex then keeps its running position when it moves on to styles.xml's styles, so a named style's index is the automatic count plus its own 1-based place. The comments describing the cellXfs order and CellStyleIndex need to say this too.

I will build these entries with WriteStyleXf, but its xfId is wrong for this case. WriteStyleXf runs lb on the style to get the xfId, and that gives the index of the style's parent, which fits an automatic style that inherits from a named one. A named style's xf should instead point at its own cellStyleXfs entry. Because cellStyleXfs is 0 for plain and then one per named table-cell style in document order, that index is just the style's 1-based position. I will add an optional ownXfId parameter that overrides the computed xfId when given. This keeps the existing callers unchanged and avoids a second copy of the xf writer. The fileName passed in must be the styles-side value, fromStyles, so StyleItemIndex resolves fonts, fills and borders in the styles.xml part of those lists. The test should show this as a fontId of 1 for the first named style. The nine count sequences are wrapped again into a fresh array beside it, matching the shape the call expects.

Adding entries before ma's and lx's shifts every later index. The other place that computes where the multi-paragraph entries start must now also count styles.xml's table-cell styles after the automatic ones. If it does not, multi-paragraph and hyperlink cells will point at the wrong xf. I am updating that count alongside this.

Edge cases: if an automatic style and a named style share a name, the automatic one wins. CellStyleIndex searches content.xml first. In the multi-paragraph path, the styles.xml style is only used when no content.xml match was found, and only then does the document name passed to TextRtfConstruction become "styles" instead of "content". A cell that names no style at all still gets null.

A test should convert a sheet with one cell whose table:style-name is a named "Heading" style with bold text properties. It should read the cell's s from the sheet, find that cellXfs entry, and check that its xfId and fontId are both 1: its own cellStyleXfs entry and the first font after the default. The existing number-format test, which checks CellXf 1 for an automatic style, should still pass, since the automatic entries keep their places.